The lesson-page scene (PageManager plus Game_canvas with zoom holder, scroll view, drawing surface, task module and scroll bar) is built by hand in BuildPage and again in several helper classes. The copies have already drifted. Some lack the ZoomBlocker. One has no ZoomHolder or ZoomBox at all. Another never sets IsTask or GoUpCaption. A page built by a test helper can therefore differ from a real lesson page in ways nobody intended. I want every page built from one definition, so they all share the real hierarchy. The task flag, up-caption, content height and zoom blocker should remain the only real differences.

Today BuildPage creates the whole frame inline. It adds a PageManager with IsTask set to true, and a Game_canvas holding ZoomHolder, ZoomBlocker, ZoomBox, ScrollArea and ScrollView. The ScrollView carries a ScrollRect over a Content of 1920 by 1400, which holds DrawAreaScrolable with DrawSurface2 and the Module. The canvas also gets GameCanvasScrollBar. Then BuildPage adds BlankLogic to the module and puts the Title on it. The other page builders repeat the same sequence with small variations, mostly a 1080 content height and no ZoomBlocker. That duplication is why they have drifted apart.

I'll pull the frame out into a public static method on Scenes that returns the empty module. It takes four parameters: isTask, goUpCaption, contentHeight and zoomBlocker, and it hands back the Content through an out parameter. BuildPage keeps only what is page-specific, which is BlankLogic, the toolbar rule for "Page 3" and the title. I considered a shared template that each caller clones and then adjusts afterwards. I'm not doing that, because the callers differ only in a few values fixed at build time, and a post-edit step would let the copies drift again. Returning the module matches what every caller already does next: it adds components to the module or fills it.

Each copy then collapses to one call. Passing 1400 with the blocker on reproduces BuildPage and the Page(title, out content) helper. The 1080, no-blocker callers pass their own caption and isTask. A few edge cases need care. The copy that put ScrollArea straight on the canvas now gains ZoomHolder and ZoomBox, and its scroll bar is created after the module rather than before, so creation order changes. GamePage never set IsTask or GoUpCaption. It will now get IsTask true and an empty caption, and I still need to check whether anything reads those values on that page.

Tests should pin the hierarchy names and parenting. They should check that the PageManager fields point to the right objects and that the ScrollRect content, viewport and verticalScrollbar are wired. Content and draw-area sizes should follow contentHeight, and ZoomBlocker should exist only when requested, with raycastTarget off. The "Page 3" toolbar rule and the title must be unchanged.